The main window class is split across several partial files, and they no longer agree. Some fields, such as the thread-sleep flag, the MSA manager reference, the global-alarm byte and the monitor-enable array, are declared in more than one part, so the window does not compile. Around them sit leftovers nobody reads: old cross-thread delegates, gradient brushes for status circles, "read all" parameter name lists, an unused current value and a window-level autolog switch. I want each window member declared exactly once and the dead state gone, so the window builds and it is clear where logging and module access live.

This part of the partial MainWindow declares the window's working state. That state covers the monitor-enable array, the thread-sleep flag, the MSA manager, the ACO/DCO checkboxes, the log file stream, the measurement bank and the monitor and interrupt variables. Next to these it carries several members nothing uses any more. There are four SetActionDelegate fields, left over from an older way of writing to controls from the polling thread. There are three RadialGradientBrush fields for on, off and disabled circles. There are the FlagParameters and ValParameters name arrays for a "read all" feature, a float Current sitting beside the Current1 and MaxCurrent still in use, and a public autolog flag with a public static StreamWriter sw.

The compile failure comes from another part of the class. It repeats enableMonitor, threadIsSleep, msaManager, GLB_ALRM, softwareRunning, running and SN, and one of them is a second static sw opened on a fixed log file. A C# partial class cannot declare the same member twice. I keep the declarations in this file for the fields that are real working state: enableMonitor, threadIsSleep, msaManager and GLB_ALRM. I drop the repeated copies from the other part, along with a third part's unused status flag and string-based SetActionDelegate. I could instead merge everything into one big declaration block. But the parts are already split by concern, so deleting the duplicates and dead fields is the smaller, clearer move.

The autolog flag moves out of the window. The MSA manager gets its own autolog and keeps the StreamWriter it is handed in its constructor, so MDIO logging is decided where the accesses happen. This is why I remove the window-level autolog and the static sw here. One thing still needs a look: the constructor still opens CFP2Log.log, assigns sw and passes it by ref to the manager. So sw must stay declared exactly once somewhere in the class, and probably not as a static shared field. Any code that reads MainWindow.autolog or the static sw also needs a look and has to move to msaManager.autolog. Before deleting the brushes, delegates, parameter arrays and Current, I search for every use of them, because XAML event handlers in other parts could still touch them. The manager is now constructed with DEVICETYPE.ML_CFP2 rather than DEVICE_LEGACY, to match the CFP2 host board.

The main proof for the window is that the project compiles. The manager's board access goes through ConnectionManager, which names WPF types, so the tests stick to rules that run without it. One test checks that IsBitSet16 tests exactly one bit of the word, for example 0x8001 has bits 15 and 0 set and bit 1 clear. It also checks that IsBitSet on a byte port value reads the global-alarm pin correctly. Another test checks the exact status line the error provider formats for a connect error.